The bar schedule weight for the C1 bars (slot 9) comes out wrong in both culvert steel calculation paths. It is the bar count times the mesh weight per foot, and it ignores the per-slot multiplier in `types`. The neighbouring slots, such as 8 and 12, do apply that multiplier. So C1 steel weight disagrees with the rest of the schedule whenever that multiplier is not 1. C1 weight should be calculated the same way as the other bars.

In both places where the schedule weights are filled in, slot 9 is computed as `countd1` from `gv.Steel.iNC1Bars`, times `ReinforcementLibrary.MeshWeight` for `iMasterRebarSizeList[9]`, times 12.0. Slot 12 is built the same way from `iNCE1Bars`, but it also multiplies by `types[12]`. Slot 8 multiplies by `types[8]` as well. Slot 9 is the odd one out. It looks like an omission copied into both routines, not a deliberate difference. Whatever `types[9]` holds probably plays the same role it does for 12 (perhaps a layer or bar-type factor). So C1 weight is understated or overstated whenever it is not 1.

The fix is to insert `types[9]` into the slot 9 product in both routines, mirroring the slot 12 line. This keeps the count-based formula and does not switch slot 9 to the spacing-based form used for slot 8. I only want to add the missing factor, not change how C1 is counted. Both copies have to change together, or the two paths would disagree. If `types[9]` is 1, nothing changes. If it is 0, the weight becomes zero, which I'd need to confirm is intended. A test should compute the slot 9 weight in each path with `types[9]` set to something other than 1, for example 2. It should check that the result equals count × types[9] × mesh weight × 12.